The map-editor save test relies on whatever brush the editor selects by default: its first edit is a bare tap, and it then expects a river cell. It should choose its brush explicitly, so that it checks the save flow rather than the editor's starting tool.

Right now the test opens the "Hills" map and taps 960 540 with no tool chosen. It expects that tap to enable SaveBtn and to leave EnvironmentType.RIVER at cell (4, 11) of Player_Hills. Only after that does it pick TerrainBtn_Mountain, drag 200 540 to 1700 540 and check for a mountain at (4, 5). So the first half of the test depends on the editor's default brush being river. The save-enabled and save-disabled checks should not depend on that.

I will make the mountain drag the first edit. The SaveBtn enabled, saved and disabled checks then follow a tool that was picked on purpose, and the separate river step goes away. The drag runs along y 540 and passes 960 540, so I expect (4, 11) to become a mountain as well. I will assert MOUNTAIN at both (4, 5) and (4, 11). That also means the eraser tap at 960 540 that follows clears a cell that really was painted, so its NORMAL check at (4, 11) means something.